The data-model and database classes still carry the old CYTABEX prefix: the reservation key, the rights and rules records, and the database helper. The project now uses RACS as its prefix, so these types should be called by that name everywhere. The reservation edit dialog, the rights add/edit dialogs and the access-rule dialogs should all refer to the renamed types and build cleanly against them. Nothing should change in how they behave. Leftover CYTABEX names make the code confusing, and once the definitions are renamed, any file that still uses the old names will fail to compile.

Right now `ReservationEditDialog` is built entirely on the CYTABEX types. Its constructor takes a `CYTABEXReservationKey`, and it keeps a `CYTABEXDataBase` that it creates from `LoginActivity.apcontext`. It reads existing reservations through `DBGetReservationsByFobId` into a `List<CYTABEXReservationKey>`. When the user confirms, it builds a new `CYTABEXReservationKey` from the original ID and UserId, the text in the from/to fields, the chosen fob and the level. It then hands that key to subscribers in a `ReservationEditDialogOK` event argument, whose property and constructor are typed the same way. The rights dialogs and access-rule dialogs follow the same pattern with `CYTABEXRights` and `CYTABEXRules`.

The need is a naming change, not a bug. The model and database classes are being renamed to the RACS prefix. Every place that names them, whether as field, parameter, property, local, loop variable or constructor call, has to follow, or the project stops compiling. I am doing a straight substitution of `CYTABEX` with `RACS` in type names. A using-alias or a thin subclass under the old name would compile, but it would keep the retired name alive, and the point is to get rid of it. The method names on the database class, such as `DBGetReservationsByFobId` and `DBGetRule`, carry no prefix, so the calls stay as they are.

Behaviour must not move. The overlap check still parses stored ranges with the "yyyy.MM.dd HH:mm" format and ignores rows belonging to the same user. The same loop still walks every reservation on the fob. A null result from the database still skips the checks. The rebuilt key keeps the same argument order, (ID, UserId cast to int, from text, to text, fob id, level), so the record the subscriber receives carries the same values as before. The dialog still only reads from `_database` and leaves the write to whoever handles the event.

The rename reaches past this file. The dialog's constructor signature and the public `ReservationEditDialogOK.UpdateReservationKey` property both change type. Every caller that opens the dialog, and every handler that reads the edited reservation, has to switch to the new type as well. The same applies to `RightSettingsAddOK`, `RightSettingsEditOK`, `AccessRulesSettingsAddDialogOK`, `AccessRulesSettingsEditDialogOK` and their consumers. The class definitions themselves, and any other activity or adapter that names them, still need a look so that nothing is left half-renamed. A project-wide search for "CYTABEX" after the edit should come back with nothing that is a type reference. Whether the prefix also appears in strings, resource names or database file names is a separate question that I want to check before assuming it should change too.

For verification, the main check is that the solution builds with no remaining reference to the old type names. Beyond that, a test should confirm that editing a reservation still works. It should be rejected when the new range overlaps another user's booking on the same fob. It should be accepted when the overlapping booking belongs to the same user. The event should deliver a key with the original ID and UserId and the entered times. A similar round-trip through the rights and access-rule dialogs should show that the emitted objects carry the same ID, name and selected rule and function ids as before.